The payroll and report forms still do their value conversions through the old BrironexConvert helper, while the rest of the project is moving to a single conversion helper. As long as these forms depend on the old one, it cannot be retired, and two helpers with possibly different edge-case handling stay in use side by side. The pay slip report form and the related payroll forms should use the shared helper instead, with no visible change: the same report data fetched, the same header text and the same form-type behaviour.

In the pay slip report form every conversion goes through BrironexConvert. The constructor narrows the long type to an int for frmType, where only the value 1 changes behaviour. The filter code tests ValueArray[0] with ToInt64 against zero before writing the filter XML into slot 3. The salary report path only calls wsGetReport when both the year and month combos convert to non-zero. The header text is built from ToString of the selected year and month items, so a blank part is dropped, giving for example "Year 2020  Month 4". The salary register forms and the attendance form follow the same pattern.

The need is consolidation rather than a bug. I plan to point each call at SwilConvert with the same method name and arguments, keeping ToInt16, ToInt32, ToInt64, ToDouble, ToDecimal and ToString where they are. I am not rewriting these expressions, for instance replacing the nested header ternaries with string formatting or replacing the combo conversions with casts. That would mix a behavioural change into a mechanical one. These spots also depend on the helper's lenient handling of null and blank values. Only the converter class changes. BrironexRibbonGroup and the other Brironex-named UI types stay as they are, because they are a separate concern.

The edge cases all sit in the converter's contract, so before switching I need to confirm that SwilConvert matches BrironexConvert. ToString should give "" for a null SelectedItem, because the header logic and the empty salary register type check compare against "". ToInt64 should give 0 for a null or unselected combo value, because the zero checks on year, month and ValueArray[0] rely on that. ToInt32 and ToInt16 should narrow the same way. The string "1.00" should survive ToString unchanged in the attendance form, and ToDecimal should still feed the 30-day working-days arithmetic and the rounding to one decimal. If any of these differ, callers would change silently. Every other file that still calls BrironexConvert needs the same switch, which probably reaches beyond the forms I have in front of me.

Tests should pin down the header strings for year and month both set, one of them set, and neither set. They should check that frmType is 1 when type is 1. They should check that no report is requested when the year or month combo has no selection. They should check that an empty salary register type still marks the run invalid, and that the "E" and "P" types still pass 0 and 1 to wsSalRegESI.